Fix three problems in the stop-the-clock game. Pressing and releasing a button leaves it on a fresh material copy every time instead of its original shared material, and the copies pile up. In one time format the hour text always shows the raw hour, with no leading zero for small values and "24" instead of "00". The minute check compares the hand's angle directly to the target minute, so a wrong hand position can count as correct. Buttons, hour labels and scoring should all behave correctly.

On press, the handler stores `save = new Material(btn.renderer.sharedMaterial)`, tints a second copy and assigns that. On release it assigns `save`. So after one click the button never returns to its original shared material. It ends up on a private copy, and both copies from every click stay alive. I'll store the shared material itself in `save` and, on release, `Destroy` the tinted copy before putting the original back. The same pattern appears in SeaAnimals, ButtonScript and SetTheTime, so I'm making the same fix there.

In the hour formatting, when `num2 == 1` the hour becomes `hFinal + 12`. The padding and "00" checks then test `num2` rather than `num`, and an unconditional `text = num.ToString()` overwrites whatever they produced. The fix applies the checks to `num`: below 10 gets a leading "0", 24 becomes "00", and everything else is `num.ToString()`. I also drop the trailing overwrite. I haven't traced how `num` is set when `num2` is not 1, so that probably needs a quick look.

The minute check compares `360 - z` against `(float)mFinal`, but the target angle is `mFinal * 6`. The ±0.5 window already uses the right value. The exact-equality branch can still accept a wrong hand, for example 30° when the target is minute 30. It should compare against `mFinal * 6`.

Tests should check three things. After pressing and releasing, the renderer's sharedMaterial is the same object as before, and repeated clicks don't add materials. An hour of 5 shows "05" and 24 shows "00". For minute 30, the hand at 30° is rejected and at 180° is accepted.